Quick Add New Course with no Term assigned shows the "has not been assigned to a Term yet" question. Answering Yes never saves the course, so it can't be created that way. The full form already saves after Yes, and the quick form should behave the same.

The quick path builds a parameter dictionary from the QuickShape by hand. It copies fields such as AssessmentPeriodsForBlocks and AssessmentPeriodIDsForNonBlocks, then calls Course.App.Update. QuickShape has no Confirmed property, so when the client answers Yes, the flag is probably lost when the posted object binds to the shape, and it never reaches Update. Update probably checks that flag before asking about the missing term, so it asks the same question again. The simplest fix is to give QuickShape a nullable bool Confirmed and copy it into parms next to the other hand-copied entries. This mirrors what the full shape already carries and leaves Update unchanged. Nullable matters because a first submit with no answer must stay distinct from an explicit answer.

I'll add a test next to the existing SAVENEWANDCLOSENODIRTY one. It calls QUICKNEW, clears TermID and gives empty AssessmentPeriodsInfo selections. It asserts that SAVEQUICKNEWANDCLOSE returns the term question, then sets Confirmed to true and asserts a save. Finally it reads the course back through EDIT and checks the title.